Three problems on the document library configuration page. When a draft version limit cannot apply, its box still stays editable. With content approval on but no minor versions, the saved draft visibility always ends up as readers, even though approval asked for approvers. A major or draft limit that is not a whole number, including an empty one, fails only after the selected lists have been reset, so they lose settings such as forced check-out. A bad limit should leave every list untouched.

In the branch that disables chkDraftVersion and the third docVersion item, txtNumberDraftVs is set to Enabled = true. That is inconsistent with its siblings and should be false. The visibility bug comes from ordering. The approval block sets DraftVisibilityType.Approver. Then, when docVersion.SelectedIndex is not 2, the plain else always overwrites it with Reader. I restrict that fallback to docApproval.SelectedIndex != 0, which is probably the "no approval" case. Approval alone then keeps Approver, and the case with neither approval nor minor versions still gets Reader. A sibling configuration page carries the same guard, so both pages agree.

For the limits, mBtnOk_Click runs ResetConfigurationDocumentLibrary and then SaveChangeDocumentLibraryLoaded per item. The Convert.ToInt32 failure therefore surfaces after a reset has already happened. I could restructure to save before resetting, but the smallest change is to parse both limits up front, under the same conditions that use them. For the major limit that means chkMajorVersion checked with a versioning option chosen. For the draft limit it means chkDraftVersion checked, index 2, and mIsDocLib. These conditions still need a look against the save code so they match exactly. Any FormatException is then caught before any list changes. The tests should pin down two things. An empty major limit must be refused with the format message while forceCheckout stays true. Approval without minor versions must save Approver.